The market performance snapshot and pointer records each repeat the same literal defaults for adjustment mode, methodology version and source. The copies can drift apart when the methodology changes. Each default should come from one shared definition so every projection record stays consistent.

Right now MarketPerformanceSymbolSnapshotV1 has hardcoded string defaults: "unadjusted-price" for AdjustmentMode, "rolling-final-close-v1" for MethodologyVersion, and "barpersistor.market_bars.final.1D" for Source. MarketPerformanceProjectionPointerV1 repeats the same three literals. If someone bumps the methodology version in one record and forgets the other, a pointer and the snapshots it refers to could claim different methodologies with nothing to flag it. I want the defaults to point at MarketPerformanceProjectionV1.AdjustmentMode, .MethodologyVersion and .Source. Default parameter values have to be compile-time constants, so these members must be const strings and not static readonly fields. That is also why I'm not building the values at runtime.

Existing call sites and serialized output should not change, because the values are identical. I still need to grep for other places that spell these literals out, such as writers, readers or SQL, and probably switch them to the constants as well. A test should assert that a default-constructed snapshot and a default-constructed pointer report the same three values and that those values equal the constants.